Errors in the desktop app are not handled or reported in one place. Known errors should get a plain message for the user. Unknown errors should open a report window, and should be sent to the cloud on their own when the settings say so. This needs the reporter to use the shared QS project types.

Right now the reporter class in BRAVEBEX.ErrorReporting imports BRAVEBEX.Project.DB and BRAVEBEX.Project.Versioning. Its SendReport opens a fresh ErrorReportingService for each call, submits one exception with no user description, and takes an ErrorType that defaults to Error. The new error-handling service, the IErrorReporter interface and the tests all work with the QS.Project.DB and QS.Project.Versioning types and with a ReportType enum that includes Automatic. So this reporter has to follow them, or it will not satisfy the interface the handling service calls with ReportType.Automatic.

I am changing the two usings to the QS namespaces. I am also switching the parameter to ReportType, keeping the default at Error so callers that pass only the exception behave as before. The method body does not need to change. I will leave the parameter name errorType as it is, matching the interface. The other file that still points at the old namespaces moves over too.

The tests need to pin down two things. A plain SendReport call should land in the cloud error-reports log with the exception message intact. An automatic report should carry ReportType.Automatic as its reportType.